When FacebookInitializer.Init is called a second time while start-up is still in progress, its callback runs at once, before Facebook is actually initialized. Every callback passed during start-up should instead run only when initialization finishes, so callers can trust the SDK is ready.

Today, Init forwards the first caller's onInit straight to FB.Init. If the state is InitializationInProgress, it logs a warning and invokes the new caller's onInit immediately. That callback then runs too early, and any code that depends on a finished init breaks. The existing test even asserts that the second callback has already fired (calls becomes 10) before the wait.

I'll keep a static InitDelegate that collects the callbacks. The first call stores its callback there, and FB.Init receives a lambda that invokes whatever the delegate holds at completion time. Later calls during start-up append with +=. Passing FB.Init the original delegate would not work, because delegates are immutable and += builds a new one, so later additions would be missed. Null callbacks are fine, since += null is harmless and the invoke is null-conditional. The comment saying a callback that runs at once still sees "not initialized" remains true, because the state is still set after FB.Init. The test should assert that calls stays 0 after the second Init and that both callbacks run once the wait completes.